Chord/tube generalization fails when the tolerance is below 50: the step count works out to zero and the routine throws on division. A small tolerance should simply keep every point of the line, so callers can pass any tolerance without the call crashing.

Today the Chord / Tube branch computes steps as (int)(2.0 * dTolerance/100). The integer cast truncates, so any tolerance under 50 gives steps = 0. The array size 1 + ((iNumPoints - 1) / steps) then divides by zero, and the stepping loop could not advance in any case. The existing comment even says the division throws. That is not sensible behaviour for a small tolerance. Keeping every point is what a tolerance that fine should mean.

I could reject small tolerances with a guard, or return the input unchanged early. Clamping steps to a minimum of 1 with Math.Max is simpler, though. It keeps the one code path, and with steps = 1 the allocation size becomes iNumPoints. I'll rewrite the comment to describe the new behaviour. A test should call Generalize in Chord mode with a tolerance of 10 on a five-point line and assert the output equals the input exactly.